When a list view column is sorted in descending order, empty cells sort to the top instead of the bottom. In ascending order they go last. Empty cells should always sort after filled ones, whichever direction the user picks, so real data stays at the top.

In the comparer, descending order is handled by swapping stringx and stringy up front, so the later branches only compare in ascending order. The empty-cell check runs after that swap, even though its comment says empties always go last. Take a descending sort of an empty x against a non-empty y. After the swap the empty value sits in stringy, so the check returns -1 and the empty cell comes first. The fix is to run the empty-cell check before the descending swap, so its 1 and -1 results are never reversed, and to correct the comment to say "before". Putting the check ahead of the swap is simpler than flipping its results for descending order.

The ComparerType switch is unaffected, since it still runs after the swap. The test should pin down three results. Compare with ComparerType.Integer, descending, "" versus "5" should give 1. An item with "5" in column 1 compared against an item with no column 1 should give -1. The existing ascending case should still give 1. That second case depends on how the code earlier in the method turns a missing subitem into an empty string, which probably happens there but still needs a look.